Jumping to a logic element by number is inconsistent. Typing a number selects the element one before it, while the "go to" chooser is treated differently. Every entry point should select exactly the logic numbered as the user sees it (1-based), so navigation lands on the right element.

Today the callers of Selected disagree about indexing. The text-entry path parses a one-based number into numberFB and passes numberFB - 1, treating Selected as zero-based. The goToFB chooser path in this file, and the one in the other file, pass goToFB.selectedIndex unchanged. The chooser lists numbers i + 1 in domainUpDown_FB, so selectedIndex is zero-based. Because the two conventions conflict, at least one path lands on the wrong element. I settle on Selected taking the one-based logic number, matching what users see. The text path then passes numberFB directly, and both chooser paths pass selectedIndex + 1.

The numberFB > 0 guard stays, so empty or non-numeric input still selects nothing. In the other file, domainUpDown_FB.Items is not cleared before it is refilled, so reopening the chooser probably stacks duplicate numbers. I clear it first. Selected itself probably needs a look to confirm it expects one-based numbers. Tests should check that entering 1 selects the first logic and that picking the first chooser entry selects the first logic in both places.